The SCADA location details controller, like its logical sibling and their shared base, is wired to the broad software-location, software and template service interfaces from the business layer. It only needs a handful of read and divide operations from them. This makes it hard to construct in isolation and ties the client to the whole service surface. The controller should instead depend on the narrower provider abstractions in the services layer, covering exactly what it uses. Every listing, level lookup, auto-divide and template query must behave as it does today.

Right now ScadaLocationDetailsController takes an ISoftwareLocationService, an ISoftwareService and an ITemplateService and passes them up to SoftwareLocationDetailsController. It uses them for a few things. TemplateService.GetAllTemplateScadas(ignoreVisibilitySettings: true) lists every SCADA template. SoftwareService.GetAllSelectionTypicalScadasUnassignedLocation(manufacturer) serves both the unassigned-typicals list and, through GetAllProjectTypicals, the project-typicals detail source. SoftwareLocationService.GetScadaLocationLevels supplies the location levels. AutoDivideProjectTypicalScadas does the auto-divide, reporting through UpdateAutoDivideProgress. SoftwareService.GetLibraryScadaTemplatesWithoutPlugin feeds the private helper. None of this needs the full service contracts.

The base controller is being moved onto three narrower contracts from the services namespace: a location-level provider, a template provider and a filtered-template provider. So this controller's constructor has to take the same three types, or it will no longer match the base call. I am keeping the parameter names softwareLocationService, softwareService and templateService. That way the base(...) call stays the same, and so do the inherited properties SoftwareLocationService, SoftwareService and TemplateService that the overrides read. Besides the call mappings below, the only other edit is a using for the services namespace. The logical controller and the tab-manufacturer controller get the same treatment, so all siblings stay consistent.

I could have kept the old interfaces and added adapters in the client. That would leave the dependency on the business-layer services in place, which is the thing I want to remove. Renaming the parameters and properties as well would make the signature read more cleanly. But it would ripple through every derived override for no behavioural gain, so I am leaving the names alone for now.

Each call maps onto a provider member. GetScadaTemplatesFiltered(true) replaces the template listing. FindScadaSelections(manufacturer) replaces the unassigned-location query in both places that use it, so the two keep sharing one query as the doc comment says. GetScadaLevels replaces the level lookup. FilterScadaTypicals, with the same out message and progress delegate, replaces the auto-divide. GetAllScadaTemplates replaces the library-without-plugin query.

Some of the new names read quite differently from what the old calls did. "FilterScadaTypicals" has to divide the typicals, and "GetAllScadaTemplates" has to return only library templates without a plugin. I still need to look at their implementations to confirm they keep those semantics. If they don't, the divide grid or the template helper would quietly change. The template call also loses its named argument. I need to confirm that true on GetScadaTemplatesFiltered still means "ignore visibility settings", because the comment above it promises every SCADA template regardless of setting. IsActiveProjectPresent keeps going through BusinessServices.ProjectService and is not part of this change. DI registrations for the new provider types also need checking so both location-details controllers still resolve.

A test should build the controller with fakes of the three providers. It should then check that each override forwards correctly. The manufacturer string must reach FindScadaSelections for both the unassigned list and the detail source. The template listing must pass true. Level lookup and auto-divide must hit the expected members, and the divide message must come back through the out parameter. It should also pin the base constructor's null checks. A null provider should fail, with an argument name that now refers to the provider interface rather than the old service.